Some local names in the vessel preview code don't say what they hold, and that makes the code harder to follow. In the PNG export path, the editor's root part is stored in a variable called `active`, although it is always `EditorLogic.RootPart` and later checked against it. In `BuildViews`, the preview set is called `transaction`, which suggests a commit or rollback that doesn't exist. I'd like these names to match what they hold, so the export cancellation checks and the texture swap are easy to read. Behaviour must stay exactly the same.

The export routine reads `EditorLogic.fetch`, `EditorLogic.RootPart` and the ship's parts. It renders previews with `VesselPreviewRenderer.Build` around the root part's position, then re-checks the scene, editor, ship, root and part set before writing the PNG. The local holding the root part is named `active`. Because of that, the cancellation condition reads "RootPart != active", which sounds like a test for a selected or active part rather than the root. Separately, `BuildViews` calls the renderer result `transaction`. The code after it only reads `Textures` and `Size` and swaps them into `views` before releasing the old ones. Nothing is committed or rolled back.

The fix is a pure rename: `active` becomes `root` and `transaction` becomes `previews`. `previews` matches the `VesselPreviewSet` type and the existing `rendered` local in the export method. I thought about also reformatting the dense single-line try block, since it is hard to scan. That would turn a naming cleanup into a wider edit, though, and make it harder to confirm that nothing changed. I'm keeping the structure as it is and touching only identifiers.

For edge cases, the renames have to stay complete within each scope. In the export method, `root` appears in the null check, the `transform.position` argument and the equality check against `EditorLogic.RootPart`. Missing any one would either fail to compile or, if a field named `active` existed, silently compare against the wrong thing. I need to check that no field or property called `root` or `previews` already exists in this class, so that the new locals don't shadow something that is used later. The `finally` release of `rendered.Textures` and the order in `BuildViews` of swapping before releasing stay untouched, so textures are still never left released while referenced. Related files in the same pass get similar local renames, such as a text-field result and a centered style. Those are independent of this method.

No test should observe any change. The useful checks are that the project compiles and that the export still reports "PNG 저장 완료:" with the image folder when the vessel is unchanged. Changing the root or parts during the render should still produce the cancellation message "기체가 변경되어 작업을 취소했습니다." Rebuilding views repeatedly should not leak or show released textures.